Activating an item in a library tab's list view should select the matching node in the code-item tree, which is how a user drills into a folder from the list. The handler still points at a tree control name the main window no longer has, so this navigation is broken.

In ChildPage, lvRoot_ItemActivate exits when nothing is selected. Otherwise it takes the Tag of the first selected ListViewItem as a string key, looks the TreeNode up in _curNodeKeys, and assigns it to _frmMain.tvwMain.SelectedNode. The main class now calls its tree tvCodeItems: AddTab adds each table's node under tvCodeItems.Nodes(0). So the reference to tvwMain is stale and needs to follow the rename. Other code is being renamed the same way, with lvItems becoming lvRoot and ConnectionString becoming connString.

The fix is one line: retarget the assignment to tvCodeItems and leave the lookup and the empty-selection guard as they are. I should still check whether the _frmMain field is declared as the type that now has tvCodeItems, and search the rest of ChildPage for any other tvwMain use. A test should activate an item and confirm that tvCodeItems.SelectedNode becomes the node stored under that item's Tag.